The language codes 1050, 1031 and 1060 are written out as bare numbers in the registry reader and the rename logic. A reader cannot tell which language each number means without a comment next to it. These checks should use the named languages, with the behaviour unchanged. The local `result` (the leftover suffix of a name) and the toolbar line list `list` should also get names that say what they hold.

Today the rename code compares `language` against 1050 and 1031, both in the early return that skips any other language and in the branch that picks `Item1` or `Item2` from `translate.dic`. The registry reader maps "slv", "eng", "deu" and "hrv" to 1060, 1031 and 1050, with a default of 1031. Only comments say which number is which language. There is already a `SystemLanguages` enum, which the caller uses with `GetName`, so I will cast its members `Hrv`, `Deu` and `Slo` to int at each of these sites. I am not changing the parameter types to the enum, because `RenameMacFiles` takes an int and that would grow the change.

I have to check that the enum values really are 1050, 1031 and 1060. If they are not, every comparison changes quietly. Since `ReadRegistry` seems to return an int already, I can drop the cast at the call site. Renaming `result` to `stripped` and `list` to `lines` is cosmetic, and every use of each has to be updated. A test should pin down that Croatian gives `Item1`, German gives `Item2`, and Slovenian returns early so the files keep their names.